The file-list tests cannot yet cover dragging files and folders onto the main list from a file manager, which is a common way users add tracks. I want a way for tests to simulate such a drop on fmMain, so that dropped folders being scanned and dropped files being taken as they are can be checked.

The test harness already reaches into fmMain through reflection: List pulls the private lsvMain ListView, and Rows reads its items back as subitem texts. There is no way yet to trigger a drop, so the drop path in the list's drag handling goes untested. Raising a real drag from a file manager is not practical in a test. I can build a DataObject in the FileDrop format holding the given paths and hand it to the list's OnDragDrop through the existing CallPrivate helper, passing a DragEventArgs with Move as the effect, as a drag from a file manager would end.

Taking a ParamArray of paths lets a test drop a folder and a loose file in one call. I call OnDragDrop directly rather than going through DoDragDrop, which would block on a modal drag loop. I am not sure yet whether the form's handler also reads the allowed effect or the key state, so I pass DragDropEffects.All as the allowed effects and zeros for the key state and coordinates. The new drop test should pin down that a dropped folder is scanned for its waves, that a dropped file such as one with an upper-case .WAV extension is taken as given, and that the resulting rows read back correctly through Rows.